The continue-after-crash price in the endless runner is one step ahead of where it should be. On the first crash the continue popup charges the second entry of CollidePrices rather than the first, so a player pays 200 instead of 100. Players with enough crystals for the first price are wrongly sent to the refill popup. The first collision should cost the first price and each later collision the next one, still holding at the last entry. The doc comment and tests should describe and check this rule.

In OnApplyModel the popup reads p.Collides and indexes CollidePrices with it directly, falling back to the last entry once collideCount >= CollidePrices.Length. Collides is already 1 when the popup first shows after a crash, which the tests assert through Hud.Model.Collides. So the first crash lands on index 1, the second price. That is an off-by-one: the count is 1-based, but it is used as a 0-based index.

I'll index with collideCount - 1. I'll clamp to 0 when collideCount is 0 or less, so an odd model state can't produce a negative index. The fallback condition becomes collideCount > Length. When collideCount equals Length, the normal branch now picks index Length-1, which is the last entry anyway. Adding 1 to Collides somewhere else is the other option, but it would change what Collides means for other readers, so I'll keep the fix in the price lookup. An empty CollidePrices still throws, as the comment already says. The comment example also needs to change: with prices {5,10,20} the first collision costs 5 and the fourth costs 20.

The tests need new numbers. The crash-and-continue test should show 100 in priceForContinue. After paying, both the wallet and the saved gold should drop by 100 instead of 200, so the expected 800 becomes 900. The too-few-crystals test crashes with 150, which would now be enough, so I'll lower it to 50. That still opens PopupRefillCrystalsView and leaves the gold untouched. I'll rename the price-rule test to say the first crash costs the first price, and keep its check that a count past the end holds at 5000.